The vehicle-detection condition in CameraControl packs three checks onto one very long line. It is hard to read and to review. It should be easier to scan without changing when a vehicle is detected, so later edits to the condition are less error-prone.

At the moment CameraControl clears vehicle and then sets it to the hit collider's gameObject only when three things hold. The player's UserInterface must report EmVeiculo as false. A Physics.Raycast forward from the camera, limited by maxRayDistance and layerMask, must hit something. The hit collider must carry an EnterExit component. All three sit on one line that runs far past a normal editor width, and that makes the short-circuit order hard to see. The order matters: the raycast fills hit, and GetComponent on hit.collider is only safe once the raycast has succeeded.

I am only going to break the condition so that each operand starts its own line with a leading &&. I keep the operands and their order exactly as they are, so the short-circuiting and the out parameter behave the same. Pulling the checks into locals would risk reordering them. BotaoEntrar and EntrarText still switch on vehicle != null. No behaviour changes, so there is nothing new to test beyond the build compiling.